The BeamNG OutGauge install check reports a mismatch even when the settings are correct. This happens when the last setting has no trailing line break, or when the config file uses plain LF line endings. The check should recognise correctly configured files whatever their line endings, so users aren't told to fix settings that are already right.

Today the check reads game-settings-cloud.ini as one string. It then looks for "outgaugePort = " plus UDPPort followed by a carriage return, and for "outgaugeEnabled = true" followed by a carriage return. The "\r" is there so that a port like 4444 doesn't match 44440. But it also makes the check depend on CRLF endings. A value on the final line with no line ending fails, and so does any LF-only file, and both report a mismatch for a valid setup. I'll read the file with File.ReadAllLines, which splits on CRLF, LF or CR alike. Then I'll look for each whole line exactly. Comparing whole lines still keeps a longer port number from matching.

Using Contains on the string array relies on LINQ, so I need to confirm System.Linq is imported in this file. Exact comparison still rejects extra spaces or trailing whitespace around the value. That behaviour is the same as today. At the same time I'm switching the logging import from SimHub.Logging to SimHub, and another reader gets the same switch. Tests should cover CRLF, LF-only, a value on the last line with no line break, and a port that is only a prefix of a longer number.